When local interventions are sent and the web service fails with anything other than an expired ticket, the send does not report it properly. Records rejected with code "48" are not counted as failures. A call that throws outright hits a null receipt while the error message is being built. I want every such record listed as refused with a readable message, and the local rows kept so nothing is lost.

In the send loop of the form that uploads local interventions, a receipt with codMensaje "48" only calls Session.CheckTicket(). It never increments f.i1 and never adds to f.sb1, so the record silently vanishes from the summary even though it was not sent. In the fault handlers, the fallback branch appends rec.recibo.mensaje, and the per-record branch appends "Id: ... - Error: " + rec.mensaje. When the service call itself throws, for example because of a wrong endpoint, rec is still null and building that message fails. I keep the ticket check for "48" and also count it as a failure with its message. In both fallback branches I use ex.Message when rec is null and the receipt's message otherwise. That keeps the existing message formats and avoids a separate catch path. Whether the local rows are kept on failure depends on code I still need to check, but the test should pin it.

For the test I need a non-ticket fault that is easy to reproduce. I repoint the WELRERIA_Welreria_serviciostemp application setting to the real URL plus "-otro", reached by reflection on WELRERIA.Properties.Settings, and restore it in finally. The test selects one added and one modified local row. It asserts that nothing lands in the success list. It asserts the refused list holds exactly the raw fault and the "Id: … - Error: " form of that fault. It asserts the added row still exists.